Car keeps a single field that remembers whichever stream analyzer it last handed out, although nothing seems to need it afterwards. With more than one data source, that field silently points only at the newest one. Each analyzer should be wired to the car's data handling without leftover per-car state.

Right now the explicit Data.IDataSourceOwner.CreateStreamAnalyzer stores its result in the Analyzer field, subscribes Analyzer_DataReceived when the result is non-null, and returns it. The field is overwritten every time an analyzer is created, so it only ever reflects the most recent data source. It probably adds nothing beyond that call and only hides which analyzer is live. I want to drop the field and keep the analyzer in a local: create it, hook DataReceived, return it. Before deleting the field I still need to check for any other reads of Analyzer in the class, and either remove them or route them through the analyzer they actually need.

I also plan to drop the null guard, on the view that CreateStreamAnalyzer always returns an analyzer. I need to confirm that for every stream type, because if it can return null, the subscription would now throw instead of quietly passing null back. Related owner code is changing too: an explicit interface forwarder becomes a public CreateStreamAnalyzer, and CurrTimeStampRealTimeUtc loses its initial UtcNow value, so ReceiptionIsActive should read false until real data arrives. A test should check that every analyzer the car creates raises Analyzer_DataReceived, including when two data sources are active at once.